When a scene starts, characters that were already sitting at a spot come back in the wrong place. They do not line up with where the same character appears when it pops fresh. Spots in a field other than the current area also get that other area's position adjustment. Each saved character should reappear exactly where a freshly popped one at that spot would.

At start, each spot finds its own point object, "Field" + (areano + 1) + "/Point/P" + (pointno + 1). The first problem is order. A spot whose POP_FLG is 2 is restored through POP_CHAR with sflg true before the switch that sets the per-spot offsets has run, so the restored character probably gets offsets that are still zero. The second problem is the key. That switch is keyed on SD.AreaNO_GL instead of areano, so a spot in field 2 takes area 0's offsets whenever area 0 is current. Both faults come from the same setup code.

I fix both in place. The switch is keyed on areano, and the POP_FLG 2 restore moves after the switch so the offsets exist first. I could pass the offsets into POP_CHAR or compute them there instead. That would touch every caller, though, and simply reordering keeps POP_CHAR unchanged. The existing rule stays: only areas 0 and 1 with points 0 to 4 set offsets, and everything else stays 0. Anything else that reads these offsets should still be checked in case it relied on the SD.AreaNO_GL keying. A test should save a character at a spot in area 1 while area 0 is current, restart, and check that its position matches a fresh pop at that spot.